The mystery box never offers some items that players should be able to win. Pink girl's third skin is always left out of the draw. When the game runs in Japanese, her first three skins are left out as well. The mount pet never appears in the pet draw either. Players therefore cannot get these from the box, even though nothing else in the game stops them from owning them. These items should be drawable like any other, in every language, and everything that is excluded for a real reason should stay excluded.

In the mystery box manager, a skin check returns true for specific character and sequence pairs. True means that skin is excluded from the draw. One rule drops CHAR_PINKGIRL at sequence 3 in every language. A separate rule, keyed on LanguageMgr reporting LANGUAGE_JAPANESE, drops CHAR_PINKGIRL at sequences 1, 2 and 3. When the pet candidate list is built from PetPath, the filter skips PET_MOUNT along with PET_NON, PET_MAX, PET_DOG, PET_RAIKY, PET_GOLDENPIG, PET_CLOCK, unlocked pets and anything _getIsBanPet rejects. None of these three exclusions depends on ownership or availability. They are plain hard-coded refusals.

The fix is to delete those three rules outright. Adding more conditions around them would not help, because nothing justifies them any more. The Japanese-only rule goes entirely instead of being narrowed, since the aim is the same draw in every language. The matching Japanese override for the enemy's CHAR_1 skin and title in GPGSManager is going away alongside this, so it is consistent. The other exclusions in the same check stay exactly as they are, including the cheerleader at sequence 3 and the graffiti character at sequence 1. The other pet exclusions stay too, along with the getIsUnlockPet check, so an owned mount is still filtered out.

I still need to check whether _getIsBanPet bans the mount on its own, which would make this change pointless. I also want to confirm that the pink girl skin assets and the mount's PetPath data load correctly once they can be drawn. Tests should cover three things. In Japanese, pink girl skins 1 to 3 are eligible. In any language, her skin 3 is eligible. PET_MOUNT is in _petList when it is locked and not in it when it is unlocked.